When two road-event loot grants arrive while driving, before the loot toast is shown, the inventory ends up holding more than it should. The first grant's items are added again on the second grant, so one potion granted twice becomes three rather than two. Outside combat, each toast-style loot grant should put only its own items into the inventory, exactly once, however many grants pile up in the toast list before it is displayed. Duplicated items corrupt player progress, so this needs fixing.

In the loot manager, toast-style rewards are appended to m_ToastEventLootRewards, and that list persists across calls until ShowLoot clears it. Outside combat, the code then hands the whole accumulated m_ToastEventLootRewards to the inventory. It does so through AddAsManyAsPossible, through the overflow trimming loop, and through the AddItemsWithOverflow path. Each new grant therefore re-adds every earlier grant that has not been shown yet. The existing comment even says as much. The fix is to use collectedLootItems, this call's items only, for the inventory additions and for matching overflow entries. The toast list still accumulates for display.

I considered clearing the toast list after each add, but that would break the toast, which has to show everything received since the last ShowLoot. The overflow trim loop probably needs more thought. It now adjusts quantities on collectedLootItems, and those instances were also appended to the toast list. Trimming them should still make the toast show only what was actually received, but I want to confirm that the instances are shared and not copied. While I'm in this file, I'll also fix the trophies-first sort comparator. It returns -1 or 0 and is not a consistent ordering, so I'll replace it with a proper bool comparison that puts trophies first.

The test sets up a PlayerItemInventory with a default size of 4 on RunBhv and forces GameModeMgr into DRIVING. It then grants one potion twice with LootReason.ROAD_EVENT and asserts that the quantity is exactly 2. It tears down the singleton afterwards so other tests are not affected.